Two bits of UI behaviour have no test coverage. The first is that a tab button inside a button group shows its pressed sprite when clicked and the other tabs in the group go back to normal. The second is that a double-click handler fires only when two clicks fall within its interval. Both are easy to break quietly, so I want them pinned down by tests.

The UI test class already exercises scripts through EngineLoop.Reset and RunFrame, and it builds widgets with the Ui helper. Nothing checks UITableBtnGroup together with UITableImageBtn, or UIPointerDoubleClickHandler. For the tab case I build a group named "Tabs" with two Image children and attach a UITableImageBtn to each, giving each the same normal and pressed sprites. Then I run one frame so the group probably picks up its buttons. Clicking through ExecuteEvents with pointerClickHandler drives the real event path. Calling InvokeClick on the other tab checks the programmatic path. After that, the first-clicked tab must revert to its normal sprite. Assert.Same on the Image sprite pins the exact sprite instance rather than something that is merely equal.

For the double-click case, I feed three clicks with explicit clickTime values of 1, 2 and 2.3. The gap from 1 to 2 should be longer than the handler's interval, and the gap from 2 to 2.3 shorter, so exactly one double-click is expected. I still need to check the handler's actual default interval to confirm it falls between those gaps. The expected count of one also shows that a lone click starts nothing. Whether a third click after a double should count again is left untested, because the sequence doesn't reach it. No production code needs to change for either test.